The main panel's timer subscriptions, the time-reward countdown and the ad-free timer, keep running after the panel's GameObject is destroyed, so their callbacks can touch dead UI. They should stop when the panel goes away. A misleading comment about the five-item equipment grant should also be corrected.

Right now the subscription that calls updateTimeRewardView for each slot, and the AdPnl ad-free timer subscription that calls updateVideoAdTMP, are created and then dropped. Nothing disposes them, so their lifetime depends only on their source stream. If that source outlives the panel, for example on a scene change, the callbacks fire against destroyed text and image components. The fix is to tie each subscription to the panel's lifetime by chaining AddTo(gameObject). Storing the IDisposables and disposing them in OnDestroy would also work, but it adds bookkeeping for no gain. The other subscriptions in this class probably deserve the same treatment, but I still need to check whether their sources already end with the panel.

Separately, the comment above the loop that makes five equipment items with createRandomIdleEqp says the full-inventory check leaves room for all five. That is false. An inventory that is not full can still go past its cap, the same way battle loot does, so I am rewording the comment to say so without changing the behaviour. A test should destroy the panel and then advance time, checking that neither update method runs and that no errors are logged.